ClassE devices give callers no way to ask for a CRC check over an area of the device. To run one, a caller has to build the request key by hand, and getting the bit layout wrong breaks the check. A single shared way to form that key is wanted.

Today the helper class builds keys for the other access codes with DeviceCore.CreateKey. Nothing in it forms the key for a CRC command, so each caller would pack the data index itself. The layout is simple: the area length goes in the low bits and the CRCRemoteCommand value is shifted left by 22. The key travels under OSAccessCode.OS_LCDRemoteControl. I am putting this in one static method beside the existing access-code helpers. That keeps the shift and the access code in one place, and it reuses CreateKey rather than building the full key twice.

There is an edge case. An areaCount that reaches bit 22 or above overlaps the command bits. I am not masking it, so callers must keep lengths below that bound. I still need to check whether CreateKey itself limits the data index width. A test should assert the exact key for a known command and count, and that the command lands at bit 22 without changing the count bits.